The shared enumerations have been renamed to a new PascalCase naming scheme. Among the renames, the folder, point-type and log-format members now use names like Schedulers, OnOffScheduler and Txt, and the calendar scheduler type is now ExceptionDay. The application table compiler still uses the old member names, so it no longer builds. It needs to compile again and keep counting and logging schedulers exactly as before.

This compiler walks the application's folders and switches on f.Type.Id. In the scheduler folder it counts active schedulers by type: calendar, on/off and week. GetLog picks the text log when the format is TXT and the XML log otherwise. The enums behind these checks (FolderTypeEnum, PointTypeEnum, eLogFormat) have had their members renamed. SCHEDULERS is now Schedulers, ON_OFF_SCHEDULER is OnOffScheduler, WEEK_SCHEDULER is WeekScheduler, TXT is Txt, and CALENDAR_SCHEDULER maps to ExceptionDay. The old names no longer resolve, so the code fails to compile.

I'll update the references one-for-one and leave the logic alone. The one mapping that isn't obvious from the spelling is calendar to ExceptionDay. The sibling stream builder and the scheduler container use the same mapping for calendar schedulers, so I follow it here and keep the existing calendarSchedulersNum counter name. The sibling files get the same treatment. Other folder-type cases and the rest of this file probably need checking for leftover old names.

A test should confirm three things. Each active scheduler type still lands in its own counter. Inactive schedulers are still skipped. The Txt format still returns the textual log, and any other format returns the XML log.